Two methods in the chart's double-collection type-descriptor code assign their result to a local variable and then immediately return it. This adds clutter without purpose. Return the values directly instead, so the code reads more cleanly, with no change in behavior.

When an instance is present, the type-description provider method creates a DoubleCollectionCustomTypeDescriptor from parent and instance. It stores it in an ICustomTypeDescriptor local named td and then returns td. The properties method does the same kind of thing. It builds a PropertyDescriptorCollection from properties.ToArray(), puts it in a local named result, and returns that. Neither local is read again or changes the value, so each one is only a temporary name.

I plan to return the constructed objects directly. The return types already describe what is being returned, so the locals add nothing to readability. Inlining them does not change evaluation order or the runtime type of the object. It also leaves the null-instance fallback to the base descriptor and the DoubleCollectionPropertyDescriptor setup exactly as they are. No other code needs to change. Existing tests that check the returned descriptor type and its property collection should still pass without changes.